The VB formatter decides spacing by comparing child roles, but it reads those roles from the parent tree node's own per-node role numbers. Those numbers differ from one parent class to another, so the same token can get different spacing in different constructs. Roles should depend on what the child is, and be consistent in every parent.

Right now the lazily computed Role1 and Role2 come from Parent.GetChildRole, with Child1 and Child2 cast to TreeElement. Each tree class numbers its children in its own way. The formatting stage compares those numbers against VBRoleDescriptor constants such as ROLE_COMMENT, which only works when a parent happens to use the same numbering. The fix is to take the role from the child itself, through VBRoleDescriptor.RoleOf. That function looks at the token kind and, for =, <, >, :, the other comparisons and the assignment operators, at the parent's node type. I don't want to fix up GetChildRole in every tree class, because that spreads one formatter concern across the whole tree. The cached Computed flags stay.

Edge cases: identifiers answer GetTokenType but are composites, so only leaf elements count as tokens. An = inside an assignment or relational expression reads as a relational operator, not an assignment. Tests should pin down comments, attribute angle brackets against comparison operators, and commas across different parents.